The tutorial scene script is hard to read because several locals have names that don't say what they hold, and some are actively misleading. In the camera-centering code, the value passed as the camera's vertical position is called `cameraX`. The event lists are called `al`. The camera-movement difference handed to the background is called as if it were a position. Anyone tuning the camera or the tutorial messages can easily misread the code. I'd like these names to describe what the values are, with no change to behaviour, in line with the same cleanup in the main game script.

In `centerCamera`, the code takes the horizontal gap between `_targetPlatform` and `_landingPlatform` and sets `middlePosition` halfway between them. It then computes two values from the square root of that gap. The first, -2.5 plus sqrt(gap)^1.2, is stored in `cameraX`, but it is passed as the second component of the tween target, `new Vector3(middlePosition, cameraX, cameraMinDistance)`. So it is the camera's Y. The comment right above it even calls it the camera height. The second value, -2 plus sqrt(gap)^-0.5, is stored in `cameraY`, although it is not the camera's Y at all. The names are swapped and misleading, and that is the main thing I want to fix.

I'll call the height `newY`, which matches `newDistance` and `newPosition` next to it. I'll call the second value `windyYLocation`, since it looks like a Y location for the windy element rather than for the camera. Where it is consumed further down in the function still needs a look, so that every reference is renamed together and none is left pointing at the old name. Renaming `cameraX` to something like `cameraY` would have been tempting, but that name is already taken by the other value, so reusing it would only shuffle the confusion around.

In `updateCameraPosition`, `updatedPosition` is the camera container's current position minus `_savedCameraPosition`. That is a movement delta, not a position. The doc comment already says `_savedCameraPosition` must be refreshed after each call, which only makes sense if the value passed to `_backgroundScriptReference.updateBackground` is a per-update delta. Calling it `posDelta` makes that contract visible at the call site. The refresh of `_savedCameraPosition` afterwards stays as it is.

The two event lists, in the start-up code and in the note-handling branch, are both named `al`. Each holds key/value pairs of "message" entries that go to `new Event(...)`, so `events` is the obvious name. The two are in separate scopes, so giving both the same new name causes no clash. The message text, `allocatedTime` values and types stay exactly as they are.

This goes together with the cleanup in the main game script. There `prim_result` becomes `rarity` and `tup3` becomes `displayItem`, because they hold a chimney's rarity string and the sprite tuple from `Item.getDisplayItem`. Keeping the naming consistent across both scripts makes it easier to compare the tutorial's camera and event code with the main game's. Nothing outside these methods should reference these locals, because they are all method-scoped. The only real risk is a missed use inside the same method body, which the compiler will catch.

There is no logic change, so what a test should pin down is that behaviour is identical. After `centerCamera`, the tween's target Y should still equal -2.5 + sqrt(gap)^1.2 for a given gap. The comment says a gap of 5 gives about 0.13. The background should still receive the same delta each update, and the opening and secondary events should still contain the same messages with the same timings. A clean compile plus a quick run through the tutorial's first jumps and the Santa note should confirm it.